The database tests never check the configuration path itself. Nothing confirms that the Mind settings read from the registry decode correctly, with the stored value kept in its encoded form, and end up in the connection string. A failure there would surface only as a confusing data-access error.

The DatabaseTests class, in the "database" collection, only checks that CoBase writes rows and reads them back. Those tests depend on the SQL settings loading correctly but never look at them directly. I want a separate test that builds an SQLConfig for "Mind" and checks the values that matter. The Server should start with "127.0.0.1," (host plus port), Database should be "Mind", and IntegratedAuthentication should be false. Then I read the raw registry value "ParamS2" through EOSConfiguration.GetRegistryValue. It should not equal the plain "Mind", but Crypt.Decrypto of it should. That value probably holds the database name.

Finally, EOSConfiguration.ConnectionString should contain "server=" plus that server and a semicolon, which ties the registry read to the string data access actually uses. The test stays in the same collection so it shares whatever fixture seeds the registry. It only needs the Telvenex.Mind.Config and Semantics.Base.Config usings.